The storage cmdlets project does not build. Inside the storage cmdlets namespace, the references to the shared server cmdlet base class and endpoint behavior do not reach those types. They need to bind correctly so the storage cmdlets compile and can open the storage endpoint collection.

ScStorageCmdlet sits in GaldaLor.SnapCreatorPS.Server.Storage.Cmdlets. It names its base class as Cmdlets.ScServerCmdlet. In CreateEndpoint it builds the behavior as Cmdlets.ScEndpointBehavior. C# resolves the leading Cmdlets by searching outward from the current namespace. From GaldaLor.SnapCreatorPS.Server.Storage, Cmdlets is this file's own namespace, Server.Storage.Cmdlets, not Server.Cmdlets. So the lookup looks for ScServerCmdlet and ScEndpointBehavior there and fails. Qualifying with Server.Cmdlets makes the lookup climb to GaldaLor.SnapCreatorPS, where Server.Cmdlets is the namespace these types live in.

A using alias or the full global-qualified name would also work. The shortest fix is one extra segment, and it keeps the existing style. One thing still needs a look. CreateEndpoint already passes a Server member to ScStorageEndpointCollection, so inside the method body Server may bind to that member rather than the namespace. The build will confirm which one wins. Other storage cmdlet files probably use the same partial qualification and need the same fix. A test should show that a storage cmdlet opens its endpoint through the shared behavior.